The message-translation routine that maps backend messages to localized UI text holds the lowercased input in a one-letter local named c. Every phrase check reads that variable, so the chain of tests is hard to scan and review. I want it renamed to something that says what it holds, in line with the other unclear locals being renamed in this pass. Behaviour must stay exactly the same: the same phrases matched, the same test order, the same fall-through and the same returned texts.

Right now the method returns the cleaned text unchanged for English. For any other language it lowercases the text with ToLowerInvariant into a local called c and then runs an ordered chain of Contains checks. These cover "connect ecu first" and its siblings, "backend live-forward is required", "transmitted" combined with one of the reaction phrases, the transmit and stop failures, and then the live-parameter and fault-data cases, which return per-language strings. The name c says nothing about what the value is. In a method that consists almost entirely of checks on it, that makes the comments about order and fall-through harder to tie to the code. Other files in this pass are getting the same treatment: request2 becomes runRequest, diagHex becomes candidateSuffix, and vm becomes progressKey.

I am choosing lowered because it states the one relevant fact, that this is the case-folded copy of clean. I considered reusing clean by reassigning it, but the unchanged lang == "English" early return and the final return of the cleaned input probably rely on the original casing. Overwriting clean could change what the fall-through branches return, so it has to stay a separate local. I am also leaving the inline Contains chain in its current form. Moving the phrases into a table would be tidier, but it would put the first-match-wins ordering at risk and go beyond a rename.

Every reference to c has to be updated, including the checks further down that I may not have open yet, and no other local in the method can already be called lowered. A test should feed in a message that matches several phrases and confirm the earliest check still wins. It should also check that "transmitted" on its own falls through, and that a language without an entry gets the cleaned input back with its original casing.